When the player uses a consumable item on a hovered object and that object refuses it, the game makes the player eat the item instead. The recorder still logs this as a use-item interaction on the object, which is wrong. Eating a refused consumable should record nothing, so that replays and test expectations stay accurate.

Right now the Prefix on the Humanoid use-item target bails only when recording is off, the humanoid is not the local Player, or nothing is hovered. Otherwise it takes the hover object and snapshots the inventory count. A consumable used on something like the smelter gets refused and eaten. That changes the inventory, so the postfix probably sees a difference and records a bogus use-item entry against the hovered object. I'll have the Prefix also take the item argument as __1 and return early when its m_shared.m_itemType is Consumable. It uses null-conditional access in case no item is passed. Filtering in the Prefix is simpler than trying to tell, after the call, whether the item went into the object or was eaten.

The catch is that a consumable an object actually accepts would also go unrecorded. Whether any such object matters still needs a look. For the test, I'll give the player a Carrot and run "useitem Carrot" at the smelter before the ore uses. The expected action list must stay exactly Take CopperOre 2, Use CopperOre@Smelter 2, Interact Smelter 1, with no Carrot entry.